In the folder picker dialog, pressing Enter after typing a path into the path box closes the dialog as if OK were pressed, at least on some runtimes (probably Mono). Enter there should open the typed folder and keep the dialog open, while Enter elsewhere still confirms.

Today the path TextBox, tbPath, handles Enter in its own KeyDown handler. It suppresses the key press and calls LoadFolder when Directory.Exists says the typed path exists. That only works if the key ever reaches the text box. Dialog keys are routed through the form's ProcessDialogKey first, and the dialog's OK button probably acts as the accept button. So Enter is probably taken as "press OK" before KeyDown fires, and the dialog closes with the folder it was already showing. The Mono layout fixes in the neighbouring files suggest this shows up on Mono in particular.

I will drop the KeyDown handler and override ProcessDialogKey on the dialog instead. When keyData is Enter and tbPath has focus, it loads the folder if it exists and returns true. It returns true even when the path does not exist, so a mistyped path never falls through to OK. All other keys, and Enter with focus elsewhere, go to base.ProcessDialogKey, so normal confirmation still works. A test should pin down four things. Enter with a valid path navigates and leaves the dialog open. Enter with an invalid path does nothing. Enter on another control still closes the dialog with the current Result. A modified Enter such as Shift+Enter does not match this check and keeps the default behaviour.